The elbow base class has no constructor that takes the two curves and their connector directions. Each derived elbow has to set the ids, the directions and the short-length setting itself, which is error-prone. The sibling tee, tap and union bases are getting the same treatment. Elbow construction should validate and normalise the directions in one place, the way those siblings now set their own state.

ElbowBase exposes MasterConnZ and SlaveConnZ as protected auto-properties. It also has MasterId, SlaveId and the TWO_ELBOW_SHORT_LENGTH setting. Nothing in the base fills them from a master/slave pair, so every subclass presumably repeats that work. I want a protected constructor that takes master, slave and each curve's connector direction toward the joint, then forwards the curves to base(master, slave). The sibling bases now have protected constructors too, but they take only the curves. Unlike TapTwoBase and TeeTwoBase, which derive SlaveConnZ through GetSlaveConnZ, the elbow takes both directions from the caller, because two elbows can meet in several ways.

Edge cases: a zero vector must fail fast, so I assert on both before normalising. Storing normalised directions means callers can pass any length. TWO_ELBOW_SHORT_LENGTH is read from MepConnectionConfig.TwoElbowShortLength at construction time, so I still need to check that it is assignable from this constructor. Derived elbow classes will need to chain to this constructor. A test should confirm that the ids match the input curves and the stored directions are unit vectors. It should also confirm that a zero direction throws.